The contracts screen is a standalone page that builds its own view model and never loads contracts when it appears. The main page's content area should be able to host it, with its dependencies supplied from the app's container and its contracts loaded whenever it is shown.

Right now ContractsPage derives from ContentPage and news up its own ContractsVM in the constructor. Its OnAppearing override only calls the base, so nothing is fetched. Because it is a page, it cannot sit inside the main page's content grid the way the other sections are meant to. Invoices, customers, equipments and transactions are becoming ContentViews that take their view model through the constructor. I want contracts to follow the same shape, so the container can resolve it and the main page can swap it in.

ContentView has no OnAppearing, so I hook Loaded and run LoadContractsCommand from there. The constructor takes ContractsVM, so it probably needs registering in the DI setup, and anything that did `new ContractsPage()` has to change. A test should log in, show contracts in the main content area, and wait until the list fills.